The receivables page's partial class is hard to read because of a set of one-letter helpers. Several different things are all called `A`: one makes a button, one returns a row's remaining balance, one builds the customer-bills HTML and one cleans a file name. A lowercase `a` turns a statement status into display text. At call sites, `A(statement)` and `A(statement.CompanyName)` look alike but do unrelated things. I want every call site in the partial files to say what it does, with no change in behaviour. That makes the statement, export and detail dialogs easier to follow and review.

Right now the class declares four overloads named `A`. `A(string, bool, Func<Task>)` forwards to `ActionButton`. `A(ReceivableRow)` forwards to `Rem`, which returns `row.Balance`. `A(ReceivableCustomerBills)` forwards to `BuildCustomerBillsHtml`. `A(string fileName)` forwards to `SafeFileName`. There is also `a(string status)`, which maps "pending" to `MoneyTexts.StatementPending`, "confirmed" to `MoneyTexts.StatementConfirmed` and so on, and by its summary returns other values as they are. The compiler tells these overloads apart by arity and parameter type, but a reader can't. Nothing at the call site shows whether `FinanceReceivablesPage.A(...)` makes HTML or a file name, and `a` differs from `A` only by case.

Four of the five are pure forwarders to helpers that already have good names, so I'll delete them and call `ActionButton`, `Rem`, `BuildCustomerBillsHtml` and `SafeFileName` directly. I could give each overload its own descriptive name, but that would only duplicate names that already exist. I'm keeping `Rem` rather than inlining `row.Balance`, because it carries the doc comment explaining what "still to be received" means. The lowercase `a` is the exception: it has its own switch body and nothing to forward to, so it needs a real name. I'll call it `StatementStatusText`. `Btn` is also a forwarder to `ActionButton`, but it isn't part of the confusing `A` family, so I'll leave it. `RolePermissionUi.A`, used around the save button in the edit dialog, belongs to another class and stays as it is.

The call sites are spread across the partial files. In the statement panel, the create, confirm, settle, apply-settlement and export buttons move to `ActionButton`, as do the Excel and PDF buttons in the preview form. The preview's `NavigateToString` call and the two save dialogs' `FileName` lines use the qualified `FinanceReceivablesPage.A`, so they need the qualified new names. The edit dialog's `balance` becomes `Rem(latest)`, and its save and close buttons move to `ActionButton`. In the Korean-text entries section, select-all, invert and the final-warning button move to `ActionButton`. The grid formatting for the "对应订单" column and the `statusLine`/`currentMeta` texts switch to `StatementStatusText`.

Because the old members are deleted, any call site I miss stops compiling instead of silently binding to something else. That is the safety net for a rename like this. The one thing to watch is overload resolution: removing `A` must not leave a call binding to some other `A`. No other `A` in scope takes these arguments, so that shouldn't happen. The Korean labels and other strings stay exactly as they are.

Behaviour shouldn't change at all. A build is the main check. A small test should pin down that `StatementStatusText` maps "pending" and "confirmed" to their `MoneyTexts` values and passes an unknown status through unchanged. It should also check that `Rem` equals `Balance`, and that the export file names are still built from `SafeFileName(CompanyName)` plus the same suffix.